The CSV loaders in the service code call ToString() on values that are already strings after splitting each line, for example the ECI and node ID columns. This is redundant noise in parsing code. It should be cleaned up so the loaders read plainly, with identical results.

Each loader splits a line with strLine.Split(','), so aryLine is a string array. Calling ToString() on aryLine[ECICOL], aryLine[NODEIDCOL] or aryLine[0] just returns the same string. Assigning the element directly to cellinfo.eci and cellinfo.nodeid gives the same value. The one difference is that a null element would throw with ToString() but not without it. Split never yields null elements, so nothing changes in practice. Index bounds behave the same either way.

The TryParse calls for lon, lat and score, and the Math.Round to 8 places, stay as they are. The same pattern occurs in sibling service files: the Cell_Info loader, Convert.ToString wrapped around .Text.ToString(), and temporaries used only for return e.Message. Those probably deserve the same tidy-up in the same pass. The existing parse tests should still pass unchanged. They should check that eci and nodeid keep the exact column text, including whitespace.